On the results screen, when the stars animate into their final row, the second star does not end up where it should. The first star slides out to the left, but the second one lands near the centre instead of at the matching spot on the right, so the row looks lopsided. It should mirror the first star's distance on the other side. While fixing this, the surrounding fill-animation code should also be easier to read. Some names shadow or misdescribe what they hold, and one is misspelled. Screen behaviour should otherwise stay the same.

The star layout is set up by a group of HOTween calls. stars[0] tweens its localPosition to an x of -2f * spaceBetweenStars at height starY with EaseOutBack over 2 seconds. stars[1] uses the same tween, but its x value is slowSpeed. slowSpeed is the step the fill loop uses after it passes the first threshold. The comment there puts it at 0.2 per tick. It has nothing to do with layout, so the second star settles a fraction of a unit from the middle instead of opposite the first. This is almost certainly a wrong-variable slip, since both values are plain floats in the same class. The fix is to use 2f * spaceBetweenStars, which mirrors stars[0]. I am leaving starY, the duration and the ease as they are. I will still check the stars[2] tween and the other branches of this method, to confirm that mirroring the first star is the intended layout and that no other star reads a speed field by mistake.

The rest of the work is naming, and it is worth doing because the names helped hide bugs like this one. UpdateCircle takes a float parameter called percents. The class also has a field called percents, an array of thresholds that the coroutine indexes as percents[0]. Inside UpdateCircle the parameter shadows the field. The method only uses the scalar today, but anyone editing it later could reach for a threshold and silently get the float, or the other way round. I will rename the parameter to perc and update every use in the method: the start_shadow and c_half2/c_back_half2 enable checks (between 35 and 65 exclusive), the three range branches, and both angle formulas. The arithmetic stays the same. The helper-half angle is still -360 * (perc - 50) / 100, and the first-half angle is still 180 * (50 - perc) / 50.

In the fill coroutine, the counter is called tmpRGB even though it holds the percentage being animated. It starts at 2 when per is positive and at 0 otherwise, and it is fed to the label, UpdateCircle, UpdateColor and UpdateStars. I will rename it tmpPercent. The local butonsTransform becomes buttonsTransform. It still chooses wonButtons when per reaches percents[0] and loseButtons otherwise, and it is still passed to the same tween.

I considered giving the field a new name instead of the parameter. But the field is read in several places, and possibly from the inspector or other scripts, which I would need to check first. Renaming only the local parameter keeps the change contained to this file. I am also not changing the overshoot behaviour of the fill loop. The comment already documents that the label can read slightly above per, and that question is separate from this one.

Edge cases: a score of zero skips the loop entirely, so the circle, colour and star updates never run from it and the buttons still pick loseButtons. A score exactly at percents[0] counts as a win. None of the renames change these comparisons. The only behavioural change is where stars[1] ends up.

To check this, I would drive the result screen with a score that triggers this star branch. After the 2-second tween, stars[1].transform.localPosition should equal (2 * spaceBetweenStars, starY, 0), and its x should be the negative of stars[0]'s. It is also worth confirming that the circle fill, label text and button selection are unchanged at 0, at 50, between 50 and 100, and at 100 or above.